The monthly order counts for the D9 ERP check a table called qctnewOrder to leave out bills already brought in as new orders. That table is now named RaldalinNewOrder, so the exclusion must check RaldalinNewOrder to keep the counts correct.

GetAllOrderCountByDateTime counts PD_SellOrdBill rows per "yyyy-MM" month. The range uses CONVERT(date, BillDate) and is inclusive at both ends. A not-exists subquery against qctnewOrder on erpOrderNo = a.BillCode drops bills already tracked there. The table has been renamed to RaldalinNewOrder. I have to point both the subquery and the comment above it at the new name. If I don't, the query probably fails outright, or it reads a stale table and the counts come out wrong.

The same query shape repeats across the ERP adapters: QP, A8, S3, QF, YYU8 and KingdeeKIS. KingdeeKIS qualifies the table with the raldalin_sys_data database. Each one needs the same rename, so I am doing a plain name swap everywhere. Putting in a shared constant would be a bigger refactor than this needs, and the remaining adapters still need a search for the old name. A test should run the D9 query against a schema that has only RaldalinNewOrder. It should check that a bill whose code is listed there is excluded and that the other bills are still grouped by month.